The "apply for leave" UI test only covers the simple path where Earned Leave is picked straight away. It should also cover a user who starts a maternity leave request, declines at the submit confirmation, and switches to another absence type after confirming the type change.

Right now Apply_for_leave opens the absence module, taps "ABSENCE REQUEST", waits for "Select absence type", picks "Earned Leave" inside TimeTest.Retry, and goes on to the "8 Hours" hours flow. It never exercises the longer path where a type with actual start and end dates is filled in and then abandoned. The test also relies on whatever absence types the API returns, so I stub "api/AbsenceType" with exactly Earned Leave and Maternity Leave. That makes both options pickable and the scenario deterministic.

I keep the Retry around the first pick because that is where the list loads. It now picks "Maternity Leave", types actualStartDatePicker and actualEndDatePicker, taps "SUBMIT", and waits for "Your leave request will be submitted". Then it taps "NO", switches to "Earned Leave", waits for the "If you change the absence type" prompt, and taps "YES". I extend the existing test rather than adding a separate one, so the rest of the earned-leave steps keep running after the switch. That checks the form really resets to the "8 Hours" view once the change is confirmed.